The scene-level storage and construction managers each expose a public read-only list of everything registered with them. Nothing should depend on these lists any more. They widen the public surface for no benefit, so they should go and leave behind the managers' real operations.

Right now `IStoragesManager` declares `Storages`, and `StoragesManager` returns its private `_storages` list through it. Callers can reach past `GetStack` and the add/remove methods and walk the inventories themselves. `IConstructionSceneManager` goes further. It keeps a `Constructions` list that every `ConstructionObjectManager` joins in `InitializeElement` and leaves in `DisposeElement`. That registry is the only reason the object manager implements `IInitializeElement` and holds `_sceneManager`. I probably need to grep the rest of the project for readers of `Storages` and `Constructions` and move them onto the remaining methods or drop them.

I'm removing the exposure instead of turning it into copies or events because no real consumer needs it. For storages, `_storages` and the add/remove/lookup API stay. For constructions, the whole add/remove registry, the list and the init hook go. `CanAfford` and `TryBuildUpgrade` stay, and their doc comments get reworded. Tests should check that upgrades still get priced and built, and that stack lookup still covers every added storage.